The updater's model types (app entries, statuses, manifest and releases files) are spread across sub-namespaces, so the main form has to import several of them. They should live in the main namespace. The form also needs to tell where the releases root came from: a local dev folder, a per-machine release, a GitHub mirror, or a shared NAS mirror.

Today MainForm imports AppUpdater.UI and AppUpdater.Update to reach the feed models. I'm moving AppEntry, AppStatus, ManifestFile and ReleasesFile into the plain AppUpdater namespace, so those two usings go. The other files that declared or imported those namespaces probably need the same cleanup, and I still need to check for leftovers. AppStatus carries the pin rules. A pin names the wanted release and never falls back to the newest. Under a pin, any version difference counts as an update, downgrades included. ModelTests should lock that in, including a pin to a version the feed doesn't have giving a null LatestRelease and no update.

For the root's origin I'm adding a small RootKind enum nested in MainForm rather than passing strings around. LocalDev goes first on purpose. An unresolved root reports it, and code tests it as the default value, so its position must not move. The other kinds are PerMachineRelease, GitHubMirror and SharedNasMirror. The enum stays internal because only the updater itself uses it.